The SQL Server database security summary page does not build against the current shell and security editor. The image colour member it asks for and the editor method it calls on double-click no longer exist. The page should compile again. It should still show each object kind's 24-pixel image, display name and count, and double-clicking a row should still open that kind of object in the editor.

The summary page fills a DataTable with one row per collection. Each row holds an image from ServiceManager.Images.GetImage(..., SkinColors._24), the display name from SytaTorUtils.GetStringResourceByType and collection.Count, in that order to match the columns. On double-click it passes column 1, the display name, to editor.SelectPage. Both references have gone stale. The 24-pixel colour value now appears to be called SkinColors.instance_24. The editor's navigation entry point for this case is SelectCollection, which probably takes that same display-name string.

The smallest fix is to point at the new names and leave the row layout and the key being passed alone, rather than changing how rows are keyed. I also need usings for Devart.SytaTor.Security.Sql and for the namespace tNkA. I don't know what tNkA holds; it is probably where one of the referenced types now lives, so I'll confirm the build resolves with it. I still need to check that SelectCollection accepts the display name and not some other key, because column 1 holds the display name. A test should check that double-clicking a row selects the collection matching that row's display name, and that the rows keep the image, name and count order.